After a round trip (buy 100 AAPL, then flatten), the Trading Summary shows zero or a net figure for shares traded, while the positions grid's Shares Traded counts both sides. The summary should count shares bought and sold the same way, so the two views agree.

The summary builds one AccountSummary row per account group. Today it sums each position's TodaySharesTraded into the row's SharesTraded. After a buy of 100 and a flatten of the same 100, the summary's number is zero or a net figure. It should be the gross activity that the positions grid reports under Shares Traded. I'll switch the aggregate to sum the position's SharesTraded, which is the value the grid already shows. I won't add a separate gross calculation inside the summary, because that could drift from the grid. I'll leave the other columns as they are, including RealizedProfit, which still sums TodayRealizedProfit. Whether SharesTraded covers prior days as well as today still needs a look.

The robot test opens the summary widget, adds a 100-share AAPL position at 188.50, and flattens it with ButtonFlatten. It then reads the private _summaries binding list and waits for three things: exactly one row, a row SharesTraded equal to the position's SharesTraded, and that value above zero. Checking against the position's figure, rather than hardcoding 200, ties the test to grid parity and not to one particular counting rule.